The local variable names in the chess board's move replay, bot-move and result-parsing code are hard to follow. Names like bot1, roobot, bot, x, a1, wicheteam, bigstr, tobot, tobestt, have and abc say nothing about what they hold. Some, like tobot next to the field to_bot, are easy to mix up. Anyone reading or changing this code has to work out what each one means before touching castling, promotion or the engine result parsing. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

The ChessBoard class has two near-identical move-application blocks. One replays a move with a pre flag, and the other applies the bot's move with false. Both read the piece at from_squarex, from_squarey into bot1. They set json_click to a one-item list and call MoveTo. On castling they take the corner rook into roobot and move it to file 3 or 5. On promotion they park the pawn at GetCenterTile(200, 200) and spawn a queen. Elsewhere, the dead-piece snapshot loops use x and bot, and king_alert walks chessPieces as a1 with a team index called wicheteam. The engine result parser splits on '|' into bigstr and names the third field tobot, which sits right beside the unrelated field to_bot used for the bot's target square.

Nothing is broken in behaviour. The problem is readability. bot1 is just the piece being moved, whoever owns it, and in the replay path it may not be the bot's piece at all. roobot is the rook. tobot holds the best-move text the engine returns, and tobestt is its square numbers after trimming. have and abc are UCI move strings. Names that describe content make the castling and promotion branches and the parser read plainly.

I keep this a pure rename of locals and loop variables and leave the structure alone. The two move blocks clearly invite a shared helper, but that would change control flow in code whose turn flipping around castling is subtle. There are comments about the rook's MoveTo flipping the turn and about stepping back over castling. I don't want a readability fix to risk those. Fields like to_bot, json_click, botdatamoves and deadBlacks_copy are probably referenced from other places, so they stay as they are.

The new names are piece, rook, fields, bestMove, bestSquares, uci and team. I have to check each one for shadowing. piece is used as a foreach variable in several methods and as a local in others. The two dead-piece loops are sequential siblings in one method, so reusing the name is legal. In king_alert, piece replaces a1 and team replaces wicheteam. I need to confirm neither collides with a field or another local in the same scope, because C# rejects a local that clashes with an enclosing local. In the castling branches, rook is declared separately in the if and else-if blocks, as roobot was, so that stays valid. uci appears both in the movesuci fill loop and in the display loop, and those are separate methods.

The parser logic itself is unchanged. Splitting on '|', taking fields 0 to 3, trimming two leading characters and one trailing from the best-move field, and parsing the first two comma-separated numbers as movefrom and moveto all stay exactly the same. Only the names change. Promotion still uses to_squarey == 0 || to_squarey == 7 in the replay path and to_squarey == 0 with team 1 in the bot path. I am not touching that asymmetry.

A test should pin down that behaviour is identical before and after. Feed the parser a sample result string and check that movefrom, moveto, movesuci and the trimmed time are the same. In play mode, replay a line that includes kingside and queenside castling and a pawn promotion for each side, then check that piece positions and dead-piece layouts match. Also confirm that king_alert still marks the right king's tile. A clean compile is the first check for the shadowing concerns.